In PlayerScript, several locals carry numbered leftover names that say nothing about what they hold. Examples are normalized2 for the direction toward RunTargetPos, ballKeepPlayerScr2 for the current ball keeper, and magnitude2 for the distance moved in one frame while dribbling. They make the run and dribble logic harder to read and review. I want them renamed to say what they mean, with behaviour left exactly as it is.

The run-to-target branch works out the unit vector from the player's transform to RunTargetPos and passes it to MoveRun with 0.7f and the NORMAL types, but calls it normalized2. The pressing branch fetches the ball keeper from PlMgrScr.GetBallKeepPlayerScr(), null-checks it, and compares its PlayerTm with ours before falling back to BASE_POS, all through the name ballKeepPlayerScr2. The dribble-distance code adds the per-frame move into PlTechDrbDist under the name magnitude2. The trailing numbers mean nothing to a reader.

I'll rename them to runDir, ballKeepPlayerScr and moveDist. They are locals, so the new names must not clash with another local in the same enclosing method scope, because C# rejects shadowing across nested blocks. Before settling on the unsuffixed ballKeepPlayerScr, I need to check that no outer or nested block in that method already declares it. I'm not renaming fields, and I'm not moving any logic into helpers. The aim is readability only, and a pure rename keeps the review trivial. Other parts of this partial class have the same kind of names: offsideLineTeam2, deltaTime3 in Update_Move, and the y used for the free-kick turn. They should get the same treatment, to offsideLineTeam, deltaTime and turnY, so the style stays consistent.

Behaviour must not change. A test only needs to pin down the existing behaviour: the run direction and speed, returning to the base position when our own team holds the ball, and PlTechDrbDist resetting to -1 once it reaches 27. A successful build plus a quick match replay should confirm the rename.